The company import form for Abaco still opens and closes the billing and parcel databases through the old ZallaFen helpers and connection objects. The rest of the program now uses the Mondo Abaco names for these databases. The parcel import module, for example, opens the parcel database through its own helper and closes BaseMondoAbacoParcellazione. Because the form still uses the old names, it is out of step with the code it depends on. The form should again list companies from both Mondo Abaco databases and import the checked ones, using the same connections as the rest of the program.

The form first loads companies from BaseAbaco and closes that connection. It then opens the billing database with ApriDBZallaFen, reads every row of Aziende into rptcListaAziende, and closes BaseZallaFenFatturazione. It does the same for the parcel database with ApriDBZallaFenParcellazione and BaseZallaFenParcellazione. The import routine follows the same pattern. For each checked grid row it opens a recordset with "SELECT * FROM AZIENDE WHERE CodiceAna=" plus Val of cell 3. It reads RagioneSociale when a match exists, and it closes each connection after its loop. In the parcel branch, rows are also filtered on cell 6 being "X".

The database layer has moved to the Mondo Abaco naming. In the parcel import module, the open call now goes through ApriDBMondoAbacoParcellazione and the close goes to BaseMondoAbacoParcellazione. Other renames point the same way: AziendaJalvevio became AziendaAbaco, the import routines became ImportaAbaco, ImportaAbacoGestionale and ImportaAbacoParcellazione, and the LiveUpdate settings key became MondoAbacoLiveUpdate. This form is one of the places still using the ZallaFen names. It has to use ApriDBMondoAbaco and BaseMondoAbacoFatturazione for billing, and ApriDBMondoAbacoParcellazione and BaseMondoAbacoParcellazione for parcels.

I could keep the old names as thin aliases over the new ones and leave the form alone. I'd rather not. Two names for one connection make it easy to open through one name and close through the other. The parcel module had exactly that kind of pairing: ApriDBMondoAbaco was used to open, while BaseMondoAbacoParcellazione was closed. So I'm renaming in place. Each opener must be paired with the connection it fills. The billing opener goes with the billing connection in both the listing and import blocks, and the parcel opener goes with the parcel connection. The recordset Open calls must pass the same connection that the block then closes.

Nothing else in the logic should move. The numeric CodiceAna match through Val stays as it is: Val("12A") yields 12 and non-numeric text yields 0, so behaviour for odd codes is unchanged. The cell 6 "X" check in the parcel import branch stays too. One point matters for the import: the billing block closes its connection before the parcel block reopens. That keeps the existing close-then-reopen rhythm, and the BaseAbaco comment says Importa reopens that connection. I still need to check that ApriDBMondoAbaco opens the billing connection and not some other one. Given the parcel module's switch away from it, it probably targets BaseMondoAbacoFatturazione, but I'll confirm in the helper module.

Beyond this form, I need to search the project for remaining references to the ZallaFen openers and connection variables. Any leftover use will fail once the old declarations are gone. The settings key rename also means a priority saved under ZallaFenLiveUpdate is not read under the new key. The About form then falls back to its default level of 10.

A test should load the form against both Mondo Abaco databases. It should confirm that the grid contains companies from each source. It should then run the import with rows checked from each source and verify that each row is resolved against its own database by CodiceAna. It should also confirm that both connections are closed afterwards, so reopening the form or rerunning the import does not hit an already-open connection.